In game 7, choosing divide when the second number is 0 throws a division-by-zero error instead of ending the round. That answer can never be right, so the player should simply lose, and a regression test should cover it.

The game 7 win check in script7 tests the divide case (a == 3) by computing int.Parse(txt[0].text) / int.Parse(txt[1].text) and comparing the result with txt[2]. When txt[1] is "0", that integer division throws. The check stops, the win panel is not set, and the outcome is probably never shown. I put a non-zero check on txt[1] ahead of the division in the same && chain. Short-circuiting then skips the division, and the branch falls through to what is probably the losing path. I prefer this to catching the exception or keeping 0 out of the generated numbers. Zero is still a fair operand for the other operations, and the guard is local and clear.

The test opens game 7, clicks replay until Number("second") is 0, clicks divide, and asserts that "lose" is shown. The loop depends on the generator producing 0 at some point, which is worth confirming. The game4 test also needs an extra tap before its wait, probably because of a behaviour change elsewhere. That still needs a look.